The chemotaxis view needs a field-of-view chart that plots the path the population's center of mass takes across the analysed frames. Without it, users only get per-frame values and cannot see at a glance which way the cells drifted. The chart should take a list of ChemotaxisData, bindable from XAML, and redraw whenever that list is replaced.

The file currently holds the per-frame migration record, ChemotaxisData, whose values are fixed once constructed, and each record has a CenterOfMass with X and Y. The usings already pull in LiveCharts and LiveCharts.Wpf, so the natural fit is a UserControl with a LiveCharts chart in its XAML. I'll put the code-behind class for ChemotaxisFieldOfView in this same file. It exposes a Data dependency property of type List<ChemotaxisData>, and its change callback rebuilds the series. I'm using a dependency property rather than reading the DataContext so the parent view can bind the list directly. I need System.Collections.Generic for List and LiveCharts.Defaults for ObservablePoint.

UpdateChart builds a ChartValues<ObservablePoint> in frame order. The X/Y pairs go into a single LineSeries with LineSmoothness set to 0, so the path is drawn as straight segments between positions and not as a smoothed curve. When Data is null, the chart gets an empty series instead of throwing. Because the whole SeriesCollection is replaced on each change, nothing stale is left over.

Changing items inside the same list won't trigger a redraw. Only assigning a new list does, and that is acceptable because the data is immutable. The matching XAML needs an element named chart, probably a CartesianChart, and that still needs checking.

A test should pin down three things: one point per frame in order, an empty series for null, and a rebuild when Data is reassigned.